On the PvP VS screen, tapping the battle start button when the player has no battle points left seems to lock the screen. Afterwards the refind button no longer brings up a new opponent. Instead, the battle start should simply do nothing when there are no points, and the screen should stay usable so the player can still refind an opponent while staying on the PvP main scene.

The VS screen's battle start handler probably blocks input or begins a transition before it checks whether battle points remain. With zero points the battle never starts, so the screen is left stuck and refind stops responding. The fix belongs in the other files that change alongside this one, probably by moving the point check ahead of any input lock or scene change so a start with no points becomes a no-op. That is better than disabling the button, because the screen's other controls keep working without extra state to manage.

The test needs zero points, so I run bootPvP and then call battlePvP while info.Bp is above zero. Next I open PVPMain, tap VSButton until the cMbPrefabControllerPVPUIPvPVS controller is running, and wait for LabelOpponentUserName to be non-empty. I tap OnBattleStart, let the game run a few seconds, and then require that OnRefind can change the opponent name and that the scene is still PVPMain. Other PvP tests depend on these points, so at the end the test calls BPRecovery and goes Home to restore state for the tests that follow.